When a street map layer's feature provider is reassigned, the polygon overlay does not refresh correctly. A stale polygon layer from the old provider can linger, or get added to the overlay a second time. The overlay should show exactly the current provider's polygons, layered consistently with the other feature layers.

In the property-changed handler for the feature provider, the code clears `_arcLayer` but not `_polygonLayer`. Then, when a provider is present, it creates a `FeaturePolygonLayer` and pushes it straight into `StreetMapOverlay.Layers.Add`. The creation is conditional, so a polygon layer from an earlier provider probably survives the switch. Adding it directly also bypasses whatever `UpdateFeatureLayers` does to keep the overlay's layer collection in order. The result is probably duplicated or orphaned polygon layers.

I'll reset `_polygonLayer` to null next to `_arcLayer`, so each provider change starts clean. Instead of adding the polygon layer by hand, I'll call `UpdateFeatureLayers()` so the overlay is rebuilt through one path. I still need to check that `UpdateFeatureLayers` includes `_polygonLayer`, and that it removes the previous layers rather than only appending. A test should switch providers twice and assert the overlay holds exactly one polygon layer, built from the latest provider.